When a squad loses a unit object on the way, it breaks later on. It can still come out of a teleporter exit, but it cannot properly walk into a dome beyond it or back out. The engine may also log errors. Squads with destroyed units should walk in and out just like full squads.

In WalkInOutBS, the walk loops skip null entries in the squad's unit list, but they skip them without counting them. Each loop tallies units in `rss`. The first loop sets `start` from `units.Count`, so the tally is probably checked against the full list length. A destroyed slot then never adds to the count, and the walk-in or walk-out probably never registers as complete. A third loop resets each unit's `localPosition` and starts its run animation, and it has no null check at all. It calls `GetComponent` on a destroyed object, which should fail.

I'd rather not prune the list or change what `start` counts, because the unit list may be shared with other code. So in the two counting loops, a null slot should count toward `rss` the same way the live units do, and the reset loop should simply skip it. The test builds a three-unit melee squad and destroys one unit. It checks that the squad reaches the teleporter exit, then places a player dome with a trigger collider beyond it. It then asserts that `walking_in` becomes true and that `Engine.errors` stays empty.